The COM event provider for the VCA configuration's StateChanged notification does not work the way a C# event source should. Subscribers cannot use += and -= on StateChanged; they have to call separate add and remove methods by hand. Dispose tries to call Finalize directly, which C# does not allow, and the provider has no cleanup that unadvises attached sinks or releases the connection point. StateChanged should be a real event. Disposing the provider, or letting the collector reclaim it, should detach every remaining sink and release the connection point, as the sibling providers should too.

Right now the provider exposes add_StateChanged and remove_StateChanged as ordinary public methods that take the handler as A_1. The bodies are sound. Add takes the monitor on this, creates a sink helper and calls Advise on m_ConnectionPoint. Only then does it store the cookie and delegate and append the helper to m_aEventSinkHelpers, so a failed Advise leaves the list unchanged. Remove walks the list, takes out the first helper whose delegate Equals the handler, and unadvises that helper's cookie. Callers still cannot write provider.StateChanged += handler, because no event member exists to bind those method bodies to.

The other problem is Dispose. It calls this.Finalize(), which C# rejects outright, and the class has no destructor. So there is no code path that unadvises leftover sinks or releases the COM connection point. Any handler still attached when the provider goes away keeps its advise alive on the source.

My plan is to turn the two methods into the add and remove accessors of a public event StateChanged, keeping their bodies as they are apart from A_1 becoming value. I will also write a destructor that takes lock(this), the same monitor the accessors use. If m_ConnectionPoint is not null, it unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. A finalizer must never throw, so the whole body sits in a catch-all. The null check on m_ConnectionPoint makes a second run do nothing. I could move the cleanup into a private helper that both Dispose and the destructor call. I would rather keep Dispose's existing shape of running the finalizer immediately and then calling GC.SuppressFinalize. C# only allows that indirectly, so Dispose looks up the non-public instance Finalize method through reflection and invokes it. That leaves one cleanup body in one place.

There are a few edge cases. Once cleanup has run, both fields are null, so I still need to check how add and remove behave after Dispose; they probably need their own null guards. A handler added twice holds two cookies, and the cleanup loop unadvises both. Since the destructor catches everything, a failing Unadvise inside it is swallowed. The providers for DisplayConfigurationChanged, the search session events and ConnectResult have the same method-pair shape, and most likely the same Dispose, so I am making the same conversion in each of them.

Tests should check the following. Subscribing with += advises exactly one sink and records its cookie. Removing with -= unadvises only the first matching sink, so a handler added twice fires once after one removal. Dispose unadvises every outstanding cookie and releases the connection point. Calling Dispose a second time does nothing and throws nothing. An Unadvise that throws during cleanup does not escape Dispose.